A few local variable names in the list extension helpers make the code confusing. The random-subset loop calls each element `electron`, and `MembersString` uses `a` and `p`. I want clear, generic names so the helpers read correctly for any `T`. Behaviour must not change.

The random-selection helper walks `selfList` and adds each element to a new list when `random.NextDouble() >= 0.5`. The loop variable is called `electron`, which suggests a specific domain type even though the method is generic over `T`. `MembersString` builds a comma-separated string by hand with `a` as the accumulator and `p` as the current element. Neither name tells a reader anything. I am only renaming: `item` for the loop variable, `text` for the accumulator and `member` for the element. I am not switching to `string.Join`, because that belongs in a separate change and could alter subtle behaviour. For example, the current code calls `ToString()` directly, which throws on a null element.

The control flow stays the same: the empty-list early return, the separator condition `i != 0`, and the 0.5 threshold. No test should change. The same kind of cleanup is going through the protocol code at the same time, so I am keeping these names consistent with that.